When I leave the adjusted feed rate box after typing something that isn't a whole number, the app throws. Examples are "abc", an empty box or "120.5". Leaving the box should never crash. A non-number should put back the last good rate, and a decimal should be accepted.

Today txtAdjustedFeedRate_Leave passes the text straight to Convert.ToInt32. Empty text, letters or a decimal like "120.5" all throw from the Leave handler. The handler then stores the value in mintAdjustedFeedRate, divides it by mdblCurrentFeedRateInGCode to get mdblFeedRateAdjustmentRate, and redraws the slider. I'll guard with the existing IsNumeric helper, the same check I'm adding to the batch job inputs. On a non-number I restore the text from mintAdjustedFeedRate and return before the rate or the slider change. A message box would suit a button press, but on focus loss it would nag, so quietly reverting fits better. Valid input goes through Convert.ToDouble and then Convert.ToInt32, so decimals round rather than throw.

A test should check two things. First, non-numeric and empty input restore the previous value and leave mdblFeedRateAdjustmentRate unchanged. Second, "120.5" is accepted and rounds. It's probably worth confirming what IsNumeric accepts, for example leading signs or whitespace, since anything it passes still has to survive Convert.ToDouble.